When external-system customizations create attribute types, they tag them with old data-type values. Single-line text is tagged String, multi-line text is Text, selection is StringSelection, multi-selection is StringMultiSelection, and notes are Note. The grid and detail views now branch on a new set of data-type names: SingleLineText, MultiLineText, SelectionValue and MultiSelectionValue. Attributes created through customizations therefore risk rendering or editing wrongly. They should carry the same data types the UI expects, so these fields display like natively defined ones.

The customization service builds each attribute type from an external-system definition and passes an AttributeDataType value with it. Single-line text gets String, multi-line text gets Text, single selection gets StringSelection, multi-selection gets StringMultiSelection, and notes get Note. Elsewhere the web layer is moving to a renamed enum. The grid controller switches on SingleLineText, MultiLineText, SelectionValue and MultiSelectionValue. The detail view does the same: SingleLineText for short text, MultiLineText for the long-text block, SelectionValue for selections. If this service keeps emitting the old members, the enum no longer lines up with the views, and customized attributes end up mismatched with those branches.

The fix is to map each customization kind onto the new members. That means SingleLineText, MultiLineText, SelectionValue and MultiSelectionValue. There is no dedicated Note member I want to keep, so a note should become MultiLineText. A note is free multi-line text, and the detail view and attribute container already treat MultiLineText as block display. A note still passes no maximum length, while multi-line text passes MaxTextLength. The rest stays as is: the call shape, the null arguments, and the CreateSelectionValues calls for the two selection kinds.

The other Create overloads in this file, for masked text and the rest, still need checking for old enum names, since the whole enum is renamed. Any persisted data types stored by numeric value may also need a look, to be sure the new members keep compatible values.

A test should create one attribute of each kind through the customization path and assert the resulting DataType: SingleLineText, MultiLineText, SelectionValue, MultiSelectionValue, and MultiLineText for notes. It should also check that selection values are still created for both selection kinds.